The tree and the properties panels both need "the items of a node type" (layers, components, holes, keep-outs, traces, filled areas and pads, and so on), and each has its own copy of the logic to collect them. The panels rely on item cptID - 1 of a tree node being index cptID - 1 in that list. With two copies, a change to one silently breaks that correspondence. There should be a single definition, on the ECAD model, that both the tree and the panels read from. The ordering and contents must stay as they are today.

Right now `GetItems` in the tree module builds its own list from `objRevisions.latest.objECAD`. For "LY" it takes the counted layers. For "TR", "FA" and "PD" it walks the layers and takes each layer's traces, filled areas or pads in turn. For every other code it uses `Boards(0)` and looks the code up in two parallel dictionaries, one of arrays and one of counts. It needs a private `AddFirst` helper that copies up to `Math.Min(n, arr.Length)` entries and skips a Nothing array. The panels' `modItems.GetItems` does the same job with a `Select Case` and its own `Part` helper. The two only agree as long as they are kept in step by hand, and the panels depend on that agreement for the cptID - 1 indexing.

I want the collection to live on `clsUDTDEF` as a public `GetItems(nodeType)`, with `Part` as a private shared helper next to it. The model owns the arrays and the counts, so that is the natural home, and both callers already have a `clsUDTDEF`. The alternative would be to make the tree call `modItems.GetItems`. I'd rather not, because that is a Friend module in the panels' namespace, and the tree would then depend on the panels. So the tree's `GetItems` becomes a one-line delegation, and `AddFirst` goes away. `modItems.GetItems` keeps its Nothing guard and delegates too, and its `Part` is removed.

The behaviour has to match on the edge cases. A Nothing array gives no items. A count larger than the array is clamped to the array length. With no boards, any board code gives an empty array, and the layer codes still work. An unknown code gives an empty array, as the dictionary lookup did before. The layer walk in the new code takes only the first `nLayers` layers, just as the tree's index loop does. One small difference: if `nLayers` were greater than `Layers.Length`, the tree's old loop could index past the end, and the new code clamps it. If the tree relies on `Layers` being non-Nothing elsewhere, that still needs a look.

A test should build a model with several layers holding mixed trace, filled-area and pad counts, and with `n` counts smaller than the array lengths. It should then check that for each code, the tree's list and the panel's list are the same objects in the same order. It should also cover an empty board list and an unknown code.